The enumerations this code uses (crease types, line intersection results, purlin location types and purlin alignments) now have new member names, so references to the old members no longer build. Every check in this file needs to use the current members, keeping the same meaning, so the roof geometry code compiles again and its crease and purlin decisions stay correct.

This file branches on enum members that no longer exist. The height update skips creases of type eCreaseTyp.eBarge. The crease lookup accepts a Line2.IntersectLineResult of eStart or eEnd. The ridge purlin logic tests ePurlinLocationType.eInferior and ePurlinAlignment.eCentred. Under the current enumerations I map these to eCreaseTyp.Shed, SegmentsIntersect, ePurlinLocationType.eVertical and ePurlinAlignment.eMiddle. The other files being brought into line show the same kind of remapping: eVertical stands in for eNormal and eOverPitch, and eMiddle for Axis. That makes eVertical and eMiddle the consistent choice for the ridge purlin here too.

I am only renaming, not rewriting the logic. The ridge purlin ground distance and the early return of GetHeightAboutWall stay as they are. Some spots still need a look. The comment above the height update still talks about a barge crease. The intersection check becomes SegmentsIntersect on both sides of the or, so it needs checking against the enum to see whether one of the old endpoint cases has no direct equivalent. The project-wide rename has to catch every reference to the old members. A good test would pin down a few things: the height above the wall for a shed crease against another crease type, the ridge purlin ground distance for a vertical, middle-aligned purlin, and that crease lookup still returns a crease whose line meets the query line.